An HTTP request that reaches the server over more than one socket write is not handled properly. Only the first chunk is treated as HTTP, so the rest of the request goes astray. A client that splits its request line and headers should still get the reply, and then the connection should close.

In the Auto state, the message connection inspects the first incoming chunk, reads buffer[0] as a MessageProtcol value and switches on it. That works when the whole request arrives at once. If an HTTP request is split, though, the second chunk is also read as if its first byte named a protocol. A header line such as "Host: …" begins with an arbitrary character and gets misread. From what I can tell, the state stays Auto while an HTTP request is being collected, so every later chunk goes through this same guess.

The smallest fix is to check whether httpRequest is already non-null. If it is, an HTTP request is in progress, so I treat the chunk as Http rather than guessing from its first byte. I prefer this to changing the state itself, because that would probably affect other paths that rely on Auto. The buffer[0]-versus-start caveat remains, and I still need to confirm that httpRequest gets cleared or that the connection closes after the reply. The test should send the request line, pause, then send the headers, and expect a 200 reply followed by a close.